In the PvP team setup screen, opened from the PvP mode via the team button and then team management, the hero list does not come up properly. Each of the six party heroes should be listed with its level. Tapping a team member's card should take that hero out of the team. The change must reach the server, and the local party data and the slot should reflect it.

The test to write walks the real path. It enters the team-battle mode from the lobby, opens the PvP team screen, then team management. It expects PvpTeamManageUI to fill its hero root with six ManageHeroCard entries, and the third slot's card to show "Lv.5". The screen probably needs the hero inventories before it can build anything, so the management flow should ask for them first and build the list only once they arrive. Building from whatever HeroInven holds at open time would race the response and leave the list empty or stale. So I'll key construction to the inventory reply, not to the click.

For removal, tapping the card in event_slot[2] should send the team update, which the server should see as "Pvp_Team_team". Only after that succeeds should teamBattle_party[2] become 0, so local state stays in step with the server. The test pins the whole party afterwards, { 1, 2, 0, 0, 0, 0 }, so only that index changes and the others stay as they were. It also checks that the slot's card object is deactivated. Edge cases still need a look. Tapping an empty slot should not send anything, and the list should not duplicate cards if the screen opens twice. The server stub probably also needs to answer the inventory and team requests for this to pass.